The operational queue listener rejects every message whose body type is String, even when it parsed correctly and has usable XML. Such messages are logged as "Error parsing queue message" and dropped as errors. Valid string-bodied messages should be processed normally. Only messages whose body type cannot be identified should be rejected.

The queue reads messages in two places, and both use the same guard. In the batch loop, a message is rejected when `IsParsedOK` is false, when `BodyType` is `MessageBodyType.String`, or when `MessageBodyXML` is null. Rejection logs the parse error and registers one on `_listenerMessagesErrorCounter`. In the single-message `while` loop, the same condition sends the message to `messageCompletor.RemoveMessageAsync` with `QLCompletionReason.Error`. Treating String as a failure is the wrong test. A string body can carry parsed XML, and the null check on `MessageBodyXML` already catches bodies that could not be turned into XML. The body type that actually signals "we don't know what this is" is `MessageBodyType.Unknown`.

I will swap `String` for `Unknown` in both guards and leave the other two checks as they are. Fixing only one loop would make batched and single reads behave differently. After the change, a String body that is parsed but has null XML is still rejected through the null check. Tests should cover three cases in both paths. A String-bodied message with valid XML must be processed. An Unknown-bodied message must be logged and counted or removed with the Error reason. A message with `IsParsedOK` false must still be rejected.